The per-region branch list leaves out branch 3221 even when it is an Active branch document in that region. Because of this, that branch is missing wherever the list is used. Every Active branch in the region should be listed, 3221 included.

The branch query is re-run for each region. It selects code, mall, store_magic and service_date from documents where type is 'branch', the region matches $regionId and status is 'Active'. It also has a hard-coded store.code != '3221'. The comment below the query says outright that one code is excluded by name. I can't find any reason for that exclusion in the query's own conditions. Other code still writes "3221" as a literal branch_id, so that branch is probably real and in use. Filtering it out here is wrong. Whether a branch is listed should depend only on type, region and status.

The fix is to drop the code condition and trim the comment so it only mentions Active branch documents. I'm keeping the status filter and the rest of the query as they are. Other places that hard-code 3221 still need a look, to see whether they depend on it being missing from this list. A test should check that an Active branch 3221 appears in its region's list, and that inactive branches and other regions' branches are still left out.